On the Settings page, the menu boxes do not reliably control the administrator's menu. Unticking "Structure -> Computer overview" and saving should store exactly one flag per box for that group (for AdminStructure that is "0;1"). After the site restarts, Computer overview should be gone from the menu. Today the saved string can keep a different number of flags than there are boxes, so the result does not match what the page showed. The pages that stay in the menu must still open the right page; User overview, for example, must lead to Users.aspx.

Right now the load path reads each menu setting through getFlags. It splits the stored string on ';' and pads the array with nulls up to the box count, so a box with no stored flag shows as unticked. The save path builds a full string from the checkboxes but passes it through keepShape. That helper keeps the stored string's length and only overwrites the positions that already exist there. If the stored value is shorter than the box count, ticks on the extra boxes are thrown away. If it is longer, stale trailing flags stay in place. Either way the saved value is not the one-flag-per-box string the page displays, and the menu is built from that value.

I want the saved value to be exactly what the boxes say. Every save branch already builds that string, one "1" or "0" per box joined with ';', in the order the load path reads them back. So the simplest route is to assign it directly and drop keepShape. That way unticking cbAdminStructure1 yields "0;1" and nothing else. On the read side I'll use the same plain Split(Convert.ToChar(";")) that ShowHelpFor already uses, which makes getFlags unnecessary too. I could keep the padding and only fix the write side. But the comment on those helpers ties their behaviour to the idea that only stored flags count, and that is the idea I'm removing. Keeping half of it would leave two conventions in one page.

The catch on reading is that without padding, a stored value with fewer entries than the boxes makes the indexers past the end fail. The loading code relies on every menu key in web.config carrying its full count: five for the Reports and AdminRecords groups, two for the Structure, Assets and Monitor pairs, and one for UserUser and UserMonitor. I still need to check that the shipped configuration really holds those counts before relying on the plain split. A first save rewrites every key at full length, but the page has to load before anyone can save.

Fixing the stored value exposes a second problem in MasterPage setMenu. When a flag is 0 it removes that child node. Under Mono, Remove/RemoveAt leave the later nodes with their old positions, and those positions are what the postback links carry. So once Computer overview is gone, clicking the next entry can post back to the wrong node. I'll rebuild the tree after the removals: copy the roots out, clear the tree, clear each root's children and re-add them, then re-add the roots, so the positions are renumbered in order.

A test should pin down the whole path through the page. The checkbox label reads "Structure -> Computer overview", and submitting btSave with that box cleared stores "0;1" for AdminStructure. Once web.config is re-applied and the site restarts, the administrator's menu on a fresh Default.aspx no longer lists Computer overview. Posting back the "sel|" value of User overview then ends on /Users.aspx, which catches the stale-position problem. Since the test edits web.config, it must put the original text back in a finally block and wait until Computer overview shows again. Otherwise later tests would see a trimmed menu.

The edit itself is mechanical: thirteen load lines and thirteen save lines in the same shape. I'll go through them one group at a time and keep the existing index order, since the UserReports boxes are deliberately read and written in the order 3, 4, 5, 1, 2.